The Run SQL dialog creates a "Running SQL Statement" loading window for every statement and never releases it. After many runs, these windows and their resources pile up. The window should be cleaned up after each run, whether it succeeds or fails. Errors should reach the user through a single message path that all the SQL dialogs share.

Today the handler creates a LoadingState, hooks a delegate onto WorkerHandler that calls _serverUtility.RunSQL, calls StartWorker, and then drops the object without disposing it. Since LoadingState can be disposed, I'll wrap its creation, the handler hookup and StartWorker in a using block so it is released on every path, including when StartWorker throws. The result is captured by the closure, so calling ShowResult after the block still works. The create-login, create-database, create-server, load-locations and firewall-rule dialogs use the same pattern and get the same treatment.

I'm also dropping the separate ArgumentException catch. Its comment says a connection string broken by the admin name or password is refused before the library's own error mapping. That leaves one catch, the one that shows sqle.Error. This only holds if the server utility probably now turns that failure into its own SQL exception. I still need to check that in the utility, because otherwise an ArgumentException would escape unhandled. A test should use an admin password that breaks the connection string and check that the "SQL statement cannot be run because:" message still appears. It should also confirm that the loading state is disposed after both a successful run and a failing one.